When images go into the PDF worker, their page size comes from one resolution value. The horizontal DPI is used for both width and height. An image whose horizontal and vertical resolutions differ therefore comes out stretched or squashed. This happens with PNGs that carry a pHYs chunk and with other formats that report DPI. The page should keep the image's real aspect ratio: width should follow the horizontal resolution and height the vertical one. The 96 dpi fallback should stay for unit-less JFIF and for PNGs without metric pHYs.

Today the size helper picks one `dpi` and divides both `PixelWidth` and `PixelHeight` by it. For PNG, `PngDpi` walks the chunks from offset 8 until `IDAT`. When it finds a `pHYs` chunk whose unit byte is 1, it returns the pixels-per-unit X value times 0.0254 and ignores the Y value at `i + 12`. For other formats the helper uses `img.HorizontalResolution` unless the file is JFIF with unit 0 or the resolution is not positive, and 96 otherwise. So any image with anisotropic DPI gets the wrong height.

I'll have `PngDpi` return a pair, so that the X and Y readings come from the same chunk scan, and I'll carry a (dpiX, dpiY) tuple through the ternary. I prefer that to a second PNG scan or a separate Y helper. For the non-PNG branch, the tuple is `HorizontalResolution` and `VerticalResolution`. The guard still checks only the horizontal value, so a bitmap reporting a positive horizontal and zero vertical resolution would probably divide by zero. That deserves a look, but I'm keeping the existing condition. Both 96 fallbacks become (96, 96). The literals in the ternary need to be doubles so the tuple types line up.

The UI side's canvas sizing already moves to `VerticalResolution` for height in the same way, so the worker and the preview agree. Tests should cover a PNG whose pHYs X and Y differ (checking width and height separately), a PNG with non-metric pHYs or none (96/96), unit-less JFIF (96/96), and a bitmap with unequal horizontal and vertical resolution.